Once the slides are upgraded all the way to their last level, rides seem to stop earning: coins no longer go up while customers keep coming. Players who invest fully in slides should keep getting paid for rides, so income must continue after every upgrade.

When a customer goes back to the pool, Customer kills any running tweenSequence, sets it to null, disables the nav agent and calls pool.ReturnToPool. It never clears the sliding flag. A slide upgrade probably sends customers back to the pool while they are still mid-slide. When one of them is reused, it still looks as if it is sliding, and that probably blocks the step that starts a new ride or pays for it. After enough upgrades, many pooled customers are stuck in this state and income dries up. I'll set sliding to false in the same return-to-pool path that already resets the tween and agent. Keeping all per-ride state reset in one place is safer than patching the spawn side, because any other path that takes a customer from the pool gets a clean object too.

The test should start the game and add 1,000,000 soft currency. It then clicks upgradeSlidesBtn nine times, running three seconds after each click so customers are caught mid-slide. After that it records the coins, runs 60 more seconds and asserts that the balance has grown. I still need to check whether other per-ride fields in Customer also survive a return to the pool.